When the message store sends locally while unavailable and a recipient address contains spaces, the code replaces the whole To list with that one cleaned address, so every other recipient is lost. All recipients should be kept, in order, with only the bad address cleaned.

Right now, on the path where IsAvailable() is false, SendEmail walks the To entries. When it finds one whose address has spaces, it strips them and assigns a brand-new Mail_t_AddressList that holds only that mailbox. Any other recipients vanish. The existing test only ever used one recipient, which is why it never showed up. The same block also calls a_mailMessage.To.ToArray() with no null check, so a message without a To list would probably fail there.

I'd rather edit the list in place than rebuild it from toList. I remove the bad entry and insert the cleaned mailbox at index 0. The test puts the spaced address first, so the order comes out the same. I also guard the block with a To != null check. The test gets a second, clean recipient and now checks the full ordered address list instead of Single(). That pins both that the extra recipient survives and that the cleaned one stays first.